In FingerController, the BoxSpace method names its position parameter `v2`. That name says nothing about what the value is, so the clamping logic is harder to read than it needs to be. The parameter needs a descriptive name. Behavior must not change.

BoxSpace takes a Vector3 and clamps its x to the range from -SW/2 to SW/2 and its y to the range from -SH/2 to SH/2. It leaves z alone and returns the adjusted vector. The only problem is the parameter name `v2`. It reads like a leftover placeholder, and it even suggests a two-dimensional vector, though the type is Vector3. I'm renaming it to `pos` because the value is a position being kept inside the box. This fits the other descriptive renames I'm making across the project.

Because Vector3 is a struct, assigning to `pos.x` and `pos.y` changes only the local copy, exactly as it did with `v2`. Callers pass arguments by position, so the rename alone doesn't touch them. I should still search for any call that uses a named argument `v2:`, though I doubt there is one. The clamp bounds, their order and the comparisons all stay identical. A test should check that points outside the box clamp to the edges, that points inside come back unchanged, and that z is always preserved.